The bells job check only covers the towers ringing and the door opening when Ellie stands at the gate. It should also cover the gate's two gateposts turning off when it opens, the gate's sound effect, and opening through the gate's sensor. Without that, regressions in these parts go unnoticed.

Today the bells test asserts the west-tower signal without a bell, then the bell installed and rung, then the east tower ringing and the gate unlocking, then "Ellie at the bell gate: door opened", and finally the re-entered load. None of it pins down the gateposts, the effect, or the sensor. The job now builds two gateposts under the gate (PostLeft and PostUp), a BellSignalGateFX with a locational audio player, and a BellSignalGateSensor. I am rewriting the test's expectations to match the job's new output rather than keeping the old "at the bell gate" step.

The test should check several points. First, before the gate opens, each post's direction is left (-1, 0) and up (0, 1), and both read off False. Second, on the unlocking ring the FX triggers, and its sound event plays once. Third, when Ellie steps into the sensor the door opens and both posts turn off (True). By then the FX sounds 0, and firing its sound event again also gives 0, because the bell group has faded. The re-entered assertion stays as it is.